Images in report cells with padding are drawn too large. They start at the padded offset but still use the full cell size, so they overflow past the right and bottom padding. The image should fill exactly the space inside the padding on all four sides.

When the current row equals the element's Level, the image is drawn at Origin plus the left and top padding. Its width and height are taken straight from Size. The comment notes that Size already includes the padding. So the rectangle is shifted by the left/top padding and also keeps the padded dimensions. The image then spills past the cell's right and bottom edges by the left and top padding amounts, and it never respects the right and bottom padding at all.

I keep the offset as it is and shrink the rectangle's width by Padding.Left and Padding.Right, and its height by Padding.Top and Padding.Bottom. That keeps Size as the outer box, which other layout code probably relies on. One edge case: if the padding is larger than Size, the width or height goes negative. That still needs a look. A test should check that with non-zero padding the drawn rectangle ends at Origin plus Size minus the right and bottom padding. I also update the comment to match.